The periodic auto-save in the note editor runs its handler on a thread-pool thread, while the saves done on collapse and close run on the UI thread. The auto-save should run on the UI thread as well, so it can safely touch WPF controls and never overlaps with the other saves.

The `timer` is a System.Timers.Timer with a 10-second interval and AutoReset true. Its Elapsed event fires on a thread-pool thread, and `Timer_Elapsed` is wired to it directly. That handler probably reads editor content and writes `txtFile`, and it disables the timer once nothing is unsaved. Running it off the UI thread means touching WPF controls from the wrong thread, which throws or races. It can also run alongside the collapse and close saves, which run on the UI thread.

I could switch to a DispatcherTimer. But other code probably relies on the `Timer` type, for example `Enabled`, `Stop` and `AutoReset`. So I keep the timer and marshal the subscription with `Dispatcher.Invoke` in a lambda, and `Timer_Elapsed` stays as it is. Invoke is synchronous, but a slow save does not delay the next tick's thread-pool callback, so saves queue on the UI thread one after another. One edge case still needs a check: if the window closes while the UI thread is waiting for a tick, Invoke blocks. It also throws TaskCanceledException if the dispatcher has shut down, so the close path should stop the timer first. The doc comment also needs updating.

A test should confirm that `Timer_Elapsed` runs on the dispatcher thread and no longer raises cross-thread access errors.